The shipment defaults form fills its Waybill Form and Item Form dropdowns using report category names that no longer match the current report categories. The dropdowns need to list the right waybill and item reports, so users can pick a default form again.

In the shipment defaults form, the report-binding routine fetches waybill reports with ReportsService.ReportCategory.Waybills and item reports with ReportsService.ReportCategory.ItemDocuments. It binds each list to cmbWaybillForm or cmbItemForm, with "Name" as the display member and "ID" as the value. The ReportCategory enum now appears to use WaybillForm and ItemForm for these, and other forms are moving to the same naming: the registration form switches to WaybillForm and EODManifest, and application settings switches to EODManifest. So the old member names here are probably stale and will not compile, or they point at the wrong category.

I only swap the enum members and leave the DataSource, DisplayMember and ValueMember binding as it is. Mapping the old names through an alias would keep two vocabularies alive, so I won't do that. I still need to search the rest of the project for any leftover Waybills or ItemDocuments references to ReportCategory. A test should check that each combo fills with the reports stored under the matching category.